Two motor motion commands behave wrongly. Asking to return the right motor to its origin from its current position still moves the left motor. Requesting a move to a target position with the "before reset" option sends the before-reset move-to-origin command rather than a before-reset move to the requested target. Both calls should do what their parameters say, so that operators can drive each motor reliably.

MoveToOriginFromCurrentPos takes a selectedMotorEnum parameter but never uses it. It always passes SelectedMotorEnum.SelectedLeft to PackCommand, together with motorStatusInfos.motorOriginPos. A caller choosing the right motor therefore queues a command for the left one. The fix is to forward the parameter. I am not adding a separate right-motor method, because the signature already carries the choice. Both MoveToTargetPos overloads map beforeReset == true to CommandType.MoveToOriginPosBeforeReset. For a method that takes a targetPos, that is wrong: the command type should be the before-reset variant of a target move, MoveToTargetPosBeforeReset. I still need to check that this enum member exists in CommandType and that PackCommand encodes it with the target position the way the device protocol expects. I also want to confirm whether any other caller relies on MoveToOriginPosBeforeReset.

The two-argument MoveToTargetPos overload still hardcodes the left motor. That looks intentional, since it has no motor parameter, so I leave it alone. A test should capture the bytes queued in sendDatasQueue. It should assert that the motor field follows the selectedMotorEnum passed in, and that beforeReset true and false produce the two expected command codes in both overloads.